The test fixture only feeds keyboard presses into the game, so no test can click an on-screen button such as the tower chooser's main-menu button. I want tests to be able to click at a screen point, so that the no-save warning shown when returning to the main menu can be covered.

Today `Press` advances the fixture's clock by 16 ms, builds a `GameTime`, and pushes a `KeyboardState` with an empty `MouseState` into `InputManager.Update`. The mouse can never be anything but idle. The new test needs to hit a button at a fixed point on `TowerSelectScreen`, so I need mouse input. I'll pull the clock-and-update step out into a private helper that takes both a keyboard and a mouse state. `Press` stays a one-line wrapper around it, and a click helper uses the same path, so time keeps advancing the same way.

A click is one frame with the left button pressed and one with it released. Menu entries probably react to the transition rather than to the held state, so I give the screen a `HandleInput` call after each frame instead of waiting for the next update loop. That means the helper takes the screen as an argument. It returns the last `GameTime`. The test should then show that the main menu gets a `MessagePopup` on top only when no save is selected, and is back on top once that popup is dismissed.